The Delay node, which hands back a value that was fed in a set time earlier, has no test. Its behaviour (what it outputs before enough time has passed, which buffered value it picks, and what it reports as a count) could change without anyone noticing. I want a regression test that pins this down under a controlled frame clock.

The test class already covers other animation nodes such as the spring by setting up a host and calling the node's Update directly. Delay_P is generic and is built through a Create call that takes a type supplying default values. So the test needs a small struct that implements IAdaptiveCreateDefault for string, and for double since the node probably needs it internally. Both defaults can be trivial: null and 0. I drive time with appHost.FrameClock.Advance and compute each step relative to FrameClock.Time.Seconds, so the insert times are exact (8.5, 8.9, 9.4) and do not depend on where the clock starts.

With a delay of 1, nothing is older than a second while I am inserting, so the output should stay null each time. At 10.0 the target time is 9.0, and "b" is the newest value at or before it. At 10.5 "c" should come out. The count reads 3 and then 1. This is probably how many entries are still buffered after older ones are pruned. That pruning is the edge case I most want fixed in place. I call Update with the insert flag false so the probe value "x" does not go into the buffer. I compare output and count as one tuple.